The settings menu lets players choose resolution, fullscreen, vSync, music volume and sound-effect volume, and the choices are displayed and saved. None of them take effect, though. After Apply, the window keeps its old size and mode and vSync is unchanged. Moving the volume sliders does not change what the player hears. The unconfirmed-change countdown cannot really revert anything either. Confirmed screen settings should take effect when Apply is pressed, and volume changes should take effect immediately. A screen change that nobody confirms should put the previous resolution and mode back when the countdown runs out.

The settings apply routine in GameState only logs the chosen resolution, fullscreen and vSync values. Of the screen options, it sets only QualitySettings.antiAliasing, then assigns MusicVolume and SFXVolume. Those two setters store the value in gameState.settings and call SaveGameState, and nothing else. So the menu and the saved file agree with each other, but Screen and the audio mixer never hear about any of it. The existing test only checks what is displayed and stored, which is why this went unnoticed.

In the apply routine I will call Screen.SetResolution with the width, height, fullscreen flag and refresh rate. I will also set QualitySettings.vSyncCount to 1 or 0 from the vSync flag. For sound, I am putting the mixer write inside the MusicVolume and SFXVolume setters rather than only in apply. Volumes are meant to change immediately without Apply, and the setters are the one path that both the sliders and apply already go through. They will write "MusicVolume" and "SFXVolume" on mainMix through CalculateLogarithmicVolume, so the 0–10 steps map onto a decibel scale rather than a linear one. The mixer write is guarded by a check that mainMix is set, because settings can be loaded or changed before the mixer is assigned. The revert after the countdown probably re-applies the earlier settings through this same routine, so it should start working too; I still need to confirm that path.

The test has to hold a reference to the mixer so it can read those parameters. The Menu struct gets a mixer field. The menu also needs a sound-effects row, so that the SFX value is present and reaches the mixer.

The test will pin down several things. After Apply, the screen must be 2560×1440 windowed with vSyncCount 0. SFX at 8 of 10 must read about 0.31 dB. Music raised to 10 without Apply must read 6 dB. Then it changes the resolution, toggles fullscreen and presses Return, and the screen should be 1920 fullscreen. After 16 seconds of frames with no confirmation, the panel must be hidden and the screen must be back to 2560×1440 windowed.